On the market search screen, the filter button does nothing useful. The command builder behind it has no way to open the filter settings screen with the configuration currently in use, and no way to receive the settings the user picks. The filter screen should open showing the current filter configuration, or the saved settings when none have been loaded yet. Settings the user chooses there should replace the current ones. Leaving the screen without choosing anything should leave the filter unchanged.

The search-filter navigation command builder is only a generic type with constraints. It has no constructor taking the navigation service and no way to supply what the filter screen needs. In the base navigate command, PayloadProvider and ReturnValueProvider are private get-only properties, so a derived builder cannot set them. That is why nothing ties the filter screen to the search view model's state.

I'll make those two properties protected with setters in the base. The base will also override ExecuteCommandAction to call PayloadProvider at execution time, so the payload reflects the settings as they are when the button is tapped, not when the command was built. It then passes the result to ReturnValueProvider. In the builder I'll add a constructor forwarding the IExtendedMvxNavigationService, a fluent method to attach an IInitializeSearchFilterSettingsAction, and a CreateCommand that takes a getter for the current IFilterSettings and a callback. I prefer delegates to capturing a settings instance, because the view model replaces its settings object whenever the user picks new ones.

Edge cases: when getSettings returns null, I fall back to the initialize action, and if that action isn't attached the payload stays null. The result is handed on only when it is an IFilterSettings, so a screen closed without a result changes nothing. The cast of GetCurrentConfig to TParameter needs a look to confirm it matches the filter view model's parameter type. A test should pin down three things: the payload comes from current settings or from the fallback, a returned settings object replaces the current one, and a null result leaves it untouched.